The home-and-map tests each carry their own copies of small helpers: checking the active scene, finding the background music source, fetching a pop window by name, and making a button. They also manage StreamingAssets by hand. Every fixture saves and restores the art path and writes placeholder PNG bytes into its own temp folder. The same plumbing is repeated in the behaviour and map tests, and a leftover from one test can leak into the next. I want these helpers and the per-test art folder to live in one shared place, with every test class using them, so each test starts clean and the duplication goes away.

Right now HomeAndMapTests implements IDisposable only so it can restore Host.streamingAssetsPath. It captures the path in a field, and Dispose puts it back. Setup points the path at a fixed temp folder and writes a stub PNG header for each of the four PopBg backgrounds: LeaveTheGame, BackToHomePpage, ReturnToMap and ResetTheGame. The class also defines At, Music, Window<T> and Btn as internal statics. MapTests reaches into HomeAndMapTests.At. BehaviourTests has its own save-and-restore of the path and its own Art helper. That is three copies of the same lifecycle, and a fixed-name temp folder that is never emptied between tests.

The fix is to make the shared test host own the art folder. TestHost.Reset already gives each test a fresh world, so it is the right place to drop the old folder and point Host.streamingAssetsPath at a new one. The folder is one per process, since tests run serially under the assembly-wide DisableTestParallelization attribute. With that in place, the Dispose methods and the saved-path fields in all three test classes can go. Setup calls TestHost.Reset first, so the art it writes afterwards lands in the fresh folder. I am also moving the PNG writing into a TestHost.Art(path, width, height) that puts the width and height into the header. HomeAndMapTests then just calls it with 1 by 1, which keeps the bytes it wrote before.

The small lookups move the same way. At, the BgMusic lookup (renamed from Music), Window<T> and Btn become TestHost members, and every call site here is rewritten to use them. That includes MapTests' calls to At, which now go through TestHost rather than through this class. TestHost.UI<T> goes away because Scenes.UI<T> already does the same job: a new UI object plus the component. All the UI<T> uses here, in the Store, BackWindow, TaskWindow and Prefab wiring, switch to Scenes.UI. Btn in TestHost is built on Scenes.UI<Image>, so the buttons come out the same as before.

I considered keeping the helpers on HomeAndMapTests and just making them public. That would leave MapTests and BehaviourTests depending on a sibling test class for generic plumbing, and it would not fix the art-folder lifecycle. Relying on IDisposable per class is also fragile: any new test class that forgets Dispose leaves the path pointing at its own folder. Resetting inside TestHost.Reset covers every test that already starts there.

Edge cases come from the ordering. Reset deletes the folder recursively before reassigning the path, so any art a test needs has to be written after Reset. That holds here because Setup resets first. Any other files that still reference the removed HomeAndMapTests.Btn, Window or Music, or TestHost.UI, need updating too. Spine and the other helpers stay in this class. The System.IO using is no longer needed in this file.

As for tests, the existing ones should pass unchanged in behaviour. The reset confirmation still reads "ResetTheGame" from the BackWindow sprite name, the exit window still shows "LeaveTheGame", and the music still plays on the home page and stops on Loading. The key extra check is isolation: art written by one test must not be visible to the next. A test that writes a file, resets, and expects the file to be gone would pin that down.